Quick-send failures are being swallowed. When a document can't be sent with the integration account, for example because its PDF is damaged, the error is only logged and the caller receives an empty answer, as if nothing had gone wrong. A failed send should reach the caller, and no envelope should be created. I also want tests that guard two edge cases around setup: a workflow configured with no signer groups, and check-ins made before the application is configured.

In the quick-send path behind OpenSenderView, the catch around the integration-account send writes the error to the event log with ReportErrorMessageToEventLog and then carries on. The method's own summary says it returns an empty string when reading or sending failed. So a damaged PDF produces a silent empty answer in the sender view. I'll rethrow after logging, so the log entry stays and the caller sees the failure. The summary needs updating too: an empty string now means only that reading failed. I'm also wrapping MFDocuSignDocumentsOutgoing in a using declaration in both send paths, because an exception thrown midway would otherwise leave its resources behind, probably temporary files under DirectoryPath.

The signer-group tracking validation gets fixed at the same time. It joins its Contains checks the wrong way: it should reject a group when any of its three IDs is already tracked, and append the IDs only when none of them are. Its error message also prints the pending alias where the signed alias belongs.

For the damaged PDF, the test overwrites the stored bytes of object 3's second file with three junk bytes. It then asserts that OpenSenderView for bob throws and that the server holds no envelopes. I'm using ThrowsAny because the exact exception type comes from the PDF handling. The other two tests pin down behaviour I don't want to regress. First, on an unconfigured host, saving a configuration whose signerGroupsList is empty and then running TR.DocuSign.Send on object 1 should raise an InformationalException whose message mentions "Signer Group properties", and no envelope should be created. Second, the duplicate-envelope-ID check must not stop a plain property edit on object 2 before any configuration exists.